In the feature update wizard, choosing to fetch the licence from the server and pressing Next does not take the user to the login page. It contacts the licence server straight away with whatever the login page holds, which is probably still empty. Users then get a licence error or a server error box and land back at the start. The server choice should go to the login page first, so the user can enter their username and password before anything is sent.

On the start page's Next, when startPage.Selected() is "SERVER", the control shows the "Wait" page. It hashes loginPage.Password with _salt, calls WSClient.GetLicence with loginPage.Username and _SerialNo, and parses the methodResponse. It then goes to "Review", "LicenceError", or back to "Start" with a CubMessageBox on an exception. The login page is never shown along this path, so the credentials are read before the user could have typed them. This is the bug.

The fix is for this branch to call ShowPage("Login") and nothing more. The server round trip belongs after the user submits the login page, and the login-side code probably already does it, since it calls client.GetLicence with its own Login and Password. I'd rather not keep a second copy of the request and response handling here, because the two would drift. So the Hash use, the WSClient use and the error handling for this branch leave this method. I still need to check that the Login page's Next leads on to Review or LicenceError with the licence loaded, and that _LicenceFile is still filled in wherever the later steps read it.

While here, I'll drop the usings for Tiger.Language and Tiger.TigerInstrument and the FeatureUpdateEventHandler delegate declared in this file. Language appears to be used as a class in namespace Tiger now, and the delegate is probably declared or replaced elsewhere. A build will confirm nothing references them. A test should pin down three things: choosing SERVER and pressing Next shows the Login page, no web call is made at that point, and the FILE branch behaves as before.